Several things break across runs. During a new best, the road marker and the leaderboard report fire again for every point above the old best, not once. After 15 seconds the marker is destroyed, so a later run's new best cannot show it. Restarting after an eagle, train or boat death can leave the player or shadow hidden. A boat that leaves on a timer can take a rider with it. Each run should start clean and show its new best marker once, in the right place.

Today ScoreManager.ScoreCountPlus sets flag back to false at the end of every call. The guarded block therefore runs for each point past TopScore: it moves the marker, reports the score and starts another DeleteShowOnRoad. That coroutine destroys ShowOnRoad, so in the next run the field points at a destroyed object. I will make flag public and reset it only in GameManager's restart path. DeleteShowOnRoad will hide the marker and return it to the parent and local position cached in Start. I prefer this to re-instantiating the marker because the reference and parent stay stable, and the move onto the road at a new best is undone.

The restart path re-enables PlayerMother but not Player or Shadow. Deaths that hide them (the eagle, a train, a boat tree) then leave the next run invisible, so I will reactivate both there. In WaterBoat, the 15-second destroy unparents the camera but not a player still parented to the boat. I will move ColliderParent back under PlayerParent when it is still a child of the boat. I will also limit OnTriggerExit's camera handling to colliders tagged Player. The car-hit case, where the player ends up under a car, still needs a look in the restart code so the car and the player's parent are reset.

Tests should check these points. Two hops from no best report exactly once and label the marker "1". After a restart and 15 s the marker is hidden. Three hops in the next run show it again with "3", a fixed distance further along z. A restart after the eagle shows Player and Shadow. After a car hit and StartPlay, the car is at x -40 and Player is under PlayerComponent.